When the watch board switches securities quickly, or the panel is stopped while a refresh is still running, realtime push jobs from an older refresh can survive. The refresh awaits data loading before it subscribes, so a stale pass can register jobs after a newer refresh or a stop has already cleared the list. Those orphaned jobs keep pushing data for the wrong security and are never stopped. Only the latest refresh should leave live push subscriptions, and a stop should end all of them for good.

Today the refresh path calls WatchData_StopPush, which stops and clears _pushJobs, then awaits InitSecurityDataList, then calls SubscribeRealtimeV2. It attaches WatchData_Pushed to each returned job and adds it to the bag. Because of the awaits between clearing and adding, two refreshes can overlap. A later one clears the bag, and then the earlier one wakes up and adds its jobs. Likewise, a stop issued during that window does nothing about jobs that are subscribed afterwards. Those jobs go into a bag nobody will clear in time, or they sit beside the newer security's jobs, and both sets feed the same handler.

I want a generation counter. WatchData_StopPush increments _pushVersion while stopping and clearing, and it returns the new value. The refresh keeps that value. When its subscription comes back, it compares the value to the current counter. If they differ, a stop or a newer refresh has happened since, so it stops the fresh jobs right away and returns without registering them. The check, the handler attachment and the adds all run under a lock on _pushJobs, and the same lock covers stop, clear and increment. Without that, a stop could slip in between the check and the add. A cancellation token per refresh would also work, but it means more plumbing through the awaited calls than a simple integer compare.

Every other caller of WatchData_StopPush, such as the panel-stop path, probably just ignores the return value. That still bumps the version, which is exactly what invalidates any refresh in flight. A test should start two refreshes, let the first one's subscription resolve last, and assert that only the second one's jobs are in the bag while the first one's are stopped. Another test should stop the panel mid-refresh and expect no live jobs afterwards.